The player stats reward view compares the current game type against EatMe.GameType.TOURNAMENT. The game type enum now lives under Calleza.Enums, so that comparison no longer compiles. The file also imports many namespaces it never uses, and some of those may no longer exist. The view should build again and still show the tournament trophies label after a tournament game and the regular trophies label otherwise.

PlayerStatsRewardView fills in the kill streak, the trophy total with the signed gain, and the trophy label. The label picks "PlayerStats_tournyTrophies" when stats.CurrentGameType equals the tournament value and "PlayerStats_trophies" otherwise. Elsewhere in the project, code now imports Calleza.Enums, for example the new achievement and lobby classes. So the EatMe.GameType reference has to point there. I qualify it fully as Calleza.Enums.GameType.TOURNAMENT rather than adding a using. The file already has a `using EatMe;`, and a full name avoids any ambiguity if another GameType stays reachable. Also, only this one line needs the enum.

I also drop the usings nothing in the file uses, such as EatMe.Game, EatMe.Scripts.Game and its subnamespaces, EatMe.States, ParallelCoroutines, DynamicScenes.Manager and BranoVex.Engine. Some of them probably point at namespaces being moved or removed, and dead imports would break the build. Before deleting each one I still need to confirm nothing else in the file depends on it. The type of stats.CurrentGameType must also be the Calleza enum, or the comparison won't compile. A quick check should cover both branches: a tournament game shows the tournament label, and any other game type shows the plain trophies label.